The domain code refers to the same concepts under inconsistent and unclear enum names. Address types show up as abbreviations in one service and as different bare words in the order code. Order address types are named in Chinese, payment statuses use misspelled or misleading names, and currency members are lower-case. That makes the code hard to read and search, and easy to misuse. I want these enums to use consistent, descriptive English names everywhere they are referenced. Stored data and the behaviour of address defaults, order saving, payment status and exchange-rate lookup must stay the same.

In the address service, `AddressType.ShipAdr` and `AddressType.BillAdr` drive every branch about defaults. Deleting an address calls `CheckIfHasDefault` for both types so another address gets promoted. `SetDefault` picks which flag to rewrite (`IsDefShipAddr` or the billing one) in a single update over the user's rows. Saving a model either sets the default or only checks that one exists. The order code passes `AddressType.Shipping` and `AddressType.Billing` to `insertOrderAddress`, so one concept carries two naming styles. I'm settling on `ShippingAddress` and `BillingAddress` and updating every reference. The branching logic itself stays untouched.

I'm renaming outright rather than keeping the old members as obsolete aliases. Aliases would leave two spellings in circulation, and consistency is the whole point. The same cleanup covers `OrderPaymentStatusEnum`, where `Payed` and `Payment` become `FullPaid` and `PartPaid`, since "Payment" wrongly suggests a generic state rather than partial payment. It also covers `OrderAddressTypeEnum`, whose Chinese members become `ShipAddress` and `BillingAddress`, and `Currency`, where `usd` and `cny` become upper case. One file also needs a `using Valrelio.Entity.ViewModels` import.

The main risk is values that are persisted or compared. `PaymentStatus`, the order address `AddressType` and `CompanyAddress.AddressType` are stored as ints, so the renamed members must keep their numeric values. I'll confirm the enum declarations don't reorder anything. `Description()` on the payment enum must still return the same display text. `Currency.USD.ToString()` now yields "USD" instead of "usd", and that string goes into `CalcExchangeRate`. I still need to check whether that lookup compares currency codes case-insensitively, and normalise it there if it doesn't. The same question applies wherever `AddressType` might reach storage through `insertOrderAddress`. Any other references in the project, including views or serialised names, probably need updating too, and the compiler should find most of them.

Tests should pin down several things. Setting a default shipping or billing address still leaves exactly one default per type for the user. Deleting a default promotes another. A new order stores address rows with the same integer types as before. Payment status resolves to full or partial from `PaidAmount` against `TotalAmount`. Exchange rates for USD and CNY come out unchanged.